Merging a server update into an object's dbase should notify each UI listener that watches one of the changed top-level fields exactly once per update, with the names of the changed fields it watches. Writes to fields nobody watches, and writes after a listener is removed, should notify nobody. Paths like "bag/1/amount" must reach integer keys, and missing fields must give sensible defaults. None of this is covered by tests, so a regression in refresh behaviour or nested access would go unnoticed.

The test class so far only checks LPCRestoreString parsing: well-formed strings round-trip and malformed inputs such as "" or "({1,2" give null. The dbase's trigger fields, its absorb merge and its path access are what screens rely on to refresh. A refresh that fires twice, or fires for an unrelated field, is easy to introduce and hard to notice, so I want these rules fixed in a test.

I am putting the test next to the parsing tests, not in a new fixture, because LPCRestoreString.RestoreFromString is the easiest way to build nested mappings. That means importing Logic alongside Logic.LPC. The first scenario registers a trigger on "gem" and "level", then absorbs an update that touches "gem", "level" and "name". It asserts one call whose list is exactly "gem" then "level", with "name" left out, and checks the merged value is 7. Setting "name" afterwards must not fire. After RemoveTriggerField("ui"), setting the watched "gem" must not fire either.

The second scenario covers paths. "bag/1/amount" has to resolve the segment "1" to the integer key 1. I check that both through Query and by looking straight into QueryEntireDbase after a Set, so the write is known to land in the int-keyed entry and not in a new string key "1". A missing string field should come back as string.Empty and not null. The overload that takes a default should return the default, and Delete on "bag/1" should make the nested query return null.